When a change to a vehicle insurance record is saved for approval, the screen files it in the approval queue a second time. Each save should leave a single queue entry, and the P001 or E001 message should reflect whether that entry was actually stored.

Earlier in this save path, the code already inserts or updates the pending entry in the approval queue. It then calls objApprval.FnInsertUnAuth again with arrParam and overwrites arrFormFields with that result. So the record is probably queued twice, and the message the user sees depends only on the extra insert. If the real insert or update above had failed, that failure could be hidden behind a P001. The agent and valuer screens follow the same pattern and need the same fix.

I will drop the trailing FnInsertUnAuth call and let the existing "-1" check read arrFormFields as the queue step above leaves it. I still need to confirm that every branch above sets arrFormFields before the check runs. I will also reword the comment so it names the real source of P001 or E001. A test should save a modification, expect P001 and exactly one queued entry, and check that the change lands in the table once the checker approves it.